HUD panels misbehave after being opened, cleared and reopened. Panel effects that were cleared sometimes fail to come back, or come back empty after a second clear. A panel that has no socket requests to wait for loses its open tween. When a nested HUD is shown or hidden through another HUD, the repaint entry for that nest type can end up pointing at the wrong panel list, so the wrong panels get their alpha changed. All of these should behave consistently across repeated open/close cycles, so that every panel animates and repaints correctly.

The restore step in the open path assigns CopyPanelEffects straight to PanelEffects when the latter is null or empty. That makes both fields refer to the same list. ClearPanelEffect then works on PanelEffects, and whatever it empties also empties the saved copy, so the next restore brings back nothing. I want the restore to hand PanelEffects a fresh list built from CopyPanelEffects, so the saved clones survive any later clear. The clone step in ClearPanelEffect is guarded by a null check on CopyPanelEffects. The field is probably initialised to an empty list, which would mean that guard never fires and no clones are taken. I will test Count == 0 instead. That also re-clones if the saved set ever ends up empty. I still need to confirm that CopyPanelEffects can never be null at that point, because Count would then throw.

In the socket branch, DoTweenAtInitt is set to false before the check for an empty _reqWebSockets. When there are no requests the method returns false with the flag already cleared, and nothing sets it back, so the open tween is skipped. The flag should only be lowered once requests are actually about to be sent. RequestSocketSuccessCallback is what restores it to true before showing the panel, and I should check that it really does so. I will move the assignment inside the branch that loops over the requests, after the optional wait-panel open, and leave the early return untouched.

The two nest-alpha helpers take a hud parameter but register the calling instance's FillAllDCPanels under hud.HudType. If one HUD calls these for another, the dictionary caches the caller's panels for the other HUD's type. From then on, every alpha toggle for that type hits the wrong panels. Registering hud.FillAllDCPanels fixes both the show and hide paths. The "first call wins" behaviour stays the same, and the comment should describe it in those terms. Entries that an earlier call has already registered wrongly will stay as they are.

Tests should cover several things. Clearing, restoring and clearing again should still leave the original effects in CopyPanelEffects. Opening a panel with an empty socket list should keep DoTweenAtInitt true. Calling the nest helpers from one HUD on another should register and toggle the target HUD's panels.